The serializer for our common protocol messages refers to PBItemType, PBBagType and PBDamageTendencyType members by names that no longer match the enums in Protocol.Common, which now use the IT_, BG_ and DT_ prefixes. As a result the serializer does not build against the current protocol definitions. Please bring its item type, bag type and damage tendency handling in line with the current member names. Every member must keep the wire number its position implies, in both reading and writing, because clients and servers depend on those numbers staying the same.

The serializer writes the item type (field header 2), the bag type (field 3) and the damage tendency type (field 102) by switching on the enum value and writing a fixed integer for each member. Reading works the other way: it switches on the integer and assigns a named member. For each enum the code names every member once when writing and once when reading. A value it does not know ends in the default branch, which throws. On the read side that is reader.ThrowEnumException.

The trouble is that the names used here, such as WEAPON, ARMOR and AMMO for PBItemType, TEMP and INVENTORY for PBBagType, and NORMAL, MAKE, BREAK and SPEND for PBDamageTendencyType, are probably not the members the enums define now. The other serializers for the same types are moving to one vocabulary: IT_NONE through IT_RING, BG_NONE through BG_CHARACTER, and DT_NONE through DT_ELECTRIC. So the enums almost certainly use those names, and every case label and assignment here fails to resolve. I still need to open the enum definitions to confirm the exact spelling and that each enum has exactly this many members.

The fix is to rename each reference in place and keep the position-to-number pairing exactly as it is. IT_NONE maps to 0, IT_WEAPON to 1, and so on up to IT_RING at 7. BG_NONE maps to 0 up to BG_CHARACTER at 4. DT_NONE maps to 0 up to DT_ELECTRIC at 3. Mapping by position is the only choice that keeps the wire format unchanged for existing peers. I must not remap members by meaning. For example, the old WEAPON was written as 0, but the new IT_WEAPON has to be written as 1, because that is what its position implies and what the other serializers already do.

The code suggests a shortcut: replace each switch with a cast, writing (int)value and casting the read integer back. One of the related serializers already does this inside its cases. I am not taking that route here. The comments in this file say the numbers are spelled out so the encoding stays stable even if the C# enum is reordered. A cast would also let an undefined value go through silently instead of throwing. So I keep the explicit tables and change only the names in them.

The edge cases stay as they are. The default branches still throw for anything outside the known members: eight for PBItemType, five for PBBagType, four for PBDamageTendencyType. Because the field header is written before the switch, a throw on write leaves a header with no value after it in the stream. That behaviour does not change, and the existing comment about it still applies. The write path and the read path must be renamed together, or a round trip will stop matching. I also need to check any other place in the project that uses the old member names, since this file is not the only one using these enums.

A test should check each member in both directions. Serializing a message with each PBItemType, PBBagType and PBDamageTendencyType member should produce the expected varint (for example, IT_HEAD gives 2 and BG_RUNE gives 3), and deserializing that number should give back the same member. It should also confirm that reading an out-of-range number, such as 8 for the item type or 5 for the bag type, throws instead of producing an undefined enum value.